The import models override a hook named UpdateOptions, which is vague and easy to confuse with other option-related members. Each format's import model should use one clearer, consistent name for the step that copies options-model settings into the reader's Options. This keeps the code readable and the overrides aligned.

Today the IDEAS import model overrides an internal UpdateOptions that copies every setting from m_IDEASOptionsModel into Options in one pass. It calls this after base.UpdateOptionModel whenever an option model changes, and again in the constructor after InitializeOptions and assigning base.OptionsModel. The name only says "options", which is ambiguous beside OptionsModel, UpdateOptionModel and InitializeOptions. The method is really the step that hands settings to the import/export Options object, so I am renaming it to UpdateImportExportOptions.

The virtual is declared on the base import model, probably in SpinFire.Graphics.Models.Import. It has to be renamed there too, or these overrides stop compiling. Every format's override and call sites need the same rename together: IDEAS, OBJ, FBX, IFC, CGM, glTF, PDF, COLLADA, HPGL and any others. I keep the bodies and call order as they are, so behaviour stays the same. A build plus an existing option-propagation test should confirm nothing else changes.